The aspect-ratio script computes the window aspect and the vertical letterbox offset with clumsy, redundant casts such as (float)1.0 and extra parentheses. It reads poorly next to ordinary C#. It should read cleanly and behave exactly as it does now.

ForceAspectRatio divides Screen.width by Screen.height after casting each one in its own parentheses, (float)(Screen.width). Later it centres the viewport with ((float)1.0 - camera.rect.height) / ((float)2.0). Both forms are legal, but the wrapping adds nothing. Casting a double literal to float is a roundabout way to write 1.0f or 2.0f. I want plain float literals and direct casts so the intent is obvious. The same kind of tidy-up is happening in the input scripts, where !(x < 0) becomes x >= 0 and a redundant "as Renderer" goes away.

Behaviour must not change. Cast precedence already binds (float) to Screen.width before the division, so removing the inner parentheses keeps float division. 1.0 and 2.0 are exact in float, so yy is unchanged. On 4:3 it should still come out at (1 - 0.75) / 2 = 0.125, and a quick check at 16:9 and 4:3 should show the same camera.rect as before.